Several database tests each repeat the same steps by hand. They set the program's current database parameters, run their work inside try/finally, and then clear the parameters. One test also hard-codes the SQL server environment lookup. The tests should share a single way to do each of these things, so the setup and cleanup cannot drift apart between copies.

In DatabaseTests, Server is private, and ConnectionString is the only thing built from it. Other tests that need the current database assign SlabsmithDBDataContext.DefaultDBSetupAndUpgradeParameters to a new DBSetupAndUpgradeParameters(0, connection, null, null, null, null, null, data). They run their body in a try and reset the parameters to null in finally. This sequence appears in the upgrade-jobs helper, the slabtribute-choices test and the UpgradeSlabsTo21 test. The library-example test repeats the SLABSMITH_SQL_SERVER lookup with its 127.0.0.1,14330 fallback. The cleanup matters because the parameters are static. If one copy forgets to null them, later tests run against a stale database.

I will make Server internal and add AsCurrentDatabase(connection, data, Action job), which keeps the try/finally in one place. An Action is enough for the callers that assert. The upgrade helper needs a bool back, so it captures the result in a local variable. I choose that over adding a generic overload for a single caller. Because the reset sits in finally, the parameters are still cleared when an assertion throws. The existing tests exercise the helper through every caller.